Cancelling progress while the delete worker is running throws an InvalidOperationException, because that worker does not support cancellation. Cancelling should never crash. When a worker cannot be cancelled, the request should simply be ignored, and the work should carry on to completion.

CancelProgress calls BackgroundWorker.CancelAsync first and only then sets IsCancelled. The doc comment already records the problem: CancelAsync throws InvalidOperationException when WorkerSupportsCancellation is false, as it is for the delete worker. So the cancel request crashes, and the IsCancelled assignment is never reached. One option is to catch the exception, but that hides a condition I can check up front. Another is to set IsCancelled anyway. That would mark a delete as cancelled while it actually runs to completion, which seems misleading.

I'll guard both calls with WorkerSupportsCancellation, so a worker that can't be cancelled is left alone entirely. I'll also reword the doc comment to match. Callers of CancelProgress probably still need a look, in case they assume the operation stops afterwards. A test should pin down two things. Cancelling a worker without cancellation support throws nothing and leaves IsCancelled false. A cancellable worker still gets CancelAsync and IsCancelled set to true.